On labels printed with model 112, the second copy of each product's barcode number comes out cut short or misformatted whenever the code is longer than 10 digits. The main barcode line already allows up to 18 digits. Both the first and second product on a label are affected. Model 112 labels should show the full code in that second position, exactly as the main line does, so staff can read or key it in reliably.

Today the main barcode line formats AV23CEProCodBar1 with StringUtil.Str at width 18, trims it, and sends it to the printer. When AV29CMFilCEModEtq is 112, the code prints a second time, but that copy formats the value at width 10. The same happens for AV24CEProCodBar2 in the second-product block. Longer codes do not fit in 10 characters, so the repeat line shows something different from the main barcode. The comment above the main line even points out this mismatch.

My fix is to use width 18 in both model 112 repeat lines. That makes them consistent with the main barcode formatting. I am not adding padding or any truncation logic. The value is trimmed right after formatting, so a wider width costs nothing for short codes: a code of 10 digits or fewer produces the same text as before. I also need to reword both comments so they describe the shared width instead of warning about the gap.

Two things still need a look. The printer commands "3D0000005500250" and "3D0000005500770" set positions on the label, and I should confirm that a longer string there does not run into the "A VISTA" text printed next to it. That is a physical layout question for a printed sample, not something the code settles. A test should print model 112 labels with codes of 11 to 18 digits for both products and check that the repeated text matches the main barcode digit for digit. It should also check that codes of 10 digits or fewer print exactly as they did before.